The ship's ramps sometimes open wrongly. When a ramp's closed pose is tilted or rolled, opening it swings it around the wrong axis, or it flips partway. Each ramp should swing open by RampOpenAngle around its own hinge, whatever its starting rotation.

In Awake I store each ramp's closed pose as localEulerAngles. While opening, I add RampOpenAngle * RampProgress to the x component and write the result back. That approach fails in two ways. First, Unity applies Euler angles in a fixed Z, X, Y order, so changing x only turns the ramp about its own local x axis when the closed z is zero. With any roll in the closed pose, the ramp swings about a skewed axis. Second, reading localEulerAngles can return an equivalent but different triple, for example near ±90° on x. Adding to that triple can flip the ramp or send it the wrong way.

I will store the closed localRotation as a Quaternion instead. Each frame I will set the rotation to the closed rotation multiplied on the right by Quaternion.Euler(RampOpenAngle * RampProgress, 0, 0). Multiplying on the right rotates about the ramp's own local x axis after the closed pose, which matches a hinge. It also never reads Euler angles back. Because RampProgress is clamped between 0 and 1, the ramp stays exactly closed at 0 and is open by exactly RampOpenAngle at 1. A test should give a ramp a closed rotation with nonzero y and z. It should then check that the angle between the closed and fully open rotations equals RampOpenAngle, and that the rotation axis is the ramp's local x.